Parameters whose source is a Variable are resolved through the same action-scoped lookup as dynamic variables and action parameters. In flows such as the Xml step of the action-file tests, this can read the wrong value. Variable parameters should be resolved only through their own dedicated path.

Inside ActionHandler, the ternary ends in a switch on sourceValue.ParameterType. Today that switch sends SilverParameterType.Variable, together with DynamicVariable and ActionParameter, to valueEvaluatorService.GetParameterValue(parameter, action). The condition before the switch probably already handles Variable, which would make that arm either dead or an overlapping second route. Lumping Variable in with action-scoped lookups hides which path owns it, and it may resolve a plain variable against the action's scope by mistake. So I take Variable out of that arm and leave DynamicVariable and ActionParameter as they are.

The risk is that Variable then falls to the default arm and throws NotImplementedException. Before relying on this, I need to check that the preceding condition really covers every Variable source. The action-file tests are where this shows. The Xml expectation now reads the local "values" rather than "sum", and the test should confirm that a Variable-sourced parameter yields that list.